Two touch bugs need fixing. Holding a finger still at a new spot after dragging a lotus never blooms a second one. Holding a finger on SAVE takes several screenshots, and this still happens when Escape closes the success panel underneath. One bloom per still hold, and one save per press.

In the Update touch handling, a lotus spawns once the finger has stayed still for 15 frames. After a spawn the counter runs past 15 rather than resetting, and where it does reset to 0, holdpos is not updated to the hit point. Stillness is probably measured against holdpos, so after the stroke moves on, the stale position likely keeps the counter from building up at the new spot. I will set holdpos = hit.point next to the counter reset. The SAVE branch hides menubtn and pausebtn and calls captureSS on every frame the ray hits SAVE, so a held finger takes a screenshot each frame. I will guard it with the existing clicked flag, the same way I expect the other buttons use it, and set the flag after the capture. I still need to check that clicked is cleared when the touch ends. Otherwise the next press would never save.

In MoveTests I will extend the hold test with another 10 frames at the new spot and assert two "lotus(Clone)" objects. For SAVE, the test holds at 180,40, sends Escape to close pSuccess under the finger, then lifts. It asserts that exactly one new sumi*.png file appears. It also deletes those files so later runs stay clean.